The config helper's named argument for marking an entry as not synced with the server (currently `configSync`) is being renamed. The two client-side spirit wolf look settings, WolfOpacity and WolfRunAnimationSpeed, pass that flag by its old name. They need to follow the new name so the mountain biome config keeps building and both entries stay local per player.

Right now WolfOpacity and WolfRunAnimSpeed are bound through Cfg.F with the named argument `configSync: false`. Almost every other entry in this block passes its options positionally, so these two are the only spots here that depend on the parameter's name. A comment above them says they are bound with sync off, unlike most others. Since the helper's parameter is being renamed, these named arguments stop matching and the file fails to compile. I could switch them to positional, but then I would have to supply every optional parameter that comes before the flag, and those are not visible from here. Keeping the named form is clearer and keeps the intent readable, so I use the new parameter name and keep the value `false`.

The comment names the flag, so I update its wording to match. The defaults (0.55 and 1), the ranges (0 to 1 and 0.25 to 3) and the descriptions stay exactly as they are. Other callers that still pass `configSync` by name need a project-wide search, because any that remain would break the build the same way. A test, or simply a build plus a check of the generated config, should confirm both wolf entries keep their defaults and ranges and are still marked unsynced.